When a chess effect should fire on followers but the player has no followers, or the effect's Arg1 is 0, the hit count drops to zero. Slot 1 still fires, so the countdown never finishes cleanly and the effect may never complete. Slot 1 should always count as one hit, so the effect finishes reliably.

Right now m_HeroHit is the smaller of data.Arg1 and the follower count, so it can be 0. Slot 1 is then added to _RandomHero unconditionally, and an effect is triggered for every entry in that list. That means at least one effect fires even when m_HeroHit is 0. HeroHitReceipt counts m_HeroHit down to zero before it sends ChessEffectFinish, so the count and the effects actually fired fall out of step. The comment already describes this "0 or 1" case as if it were fine.

I'd rather raise the count to a minimum of 1 than skip slot 1 when the count is 0. Slot 1 is documented as always included, and clamping keeps that rule. The random pick only runs when m_HeroHit is above 1, so the clamp doesn't affect it. The comment needs updating too. A test should cover zero followers and Arg1 of 0, and check that exactly one receipt leads to ChessEffectFinish.